Client event registrations and unregistrations are never processed during play. Queued listener changes sit unapplied, so handlers added or removed mid-game don't take effect. The scene manager's per-frame work should also drive this processing, just as it already does for models and the wait spinner.

Right now the per-frame method of FTSceneManager calls ModelManager.GetModelManager().Update() and Wait.update(), and nothing else. ClientEvent.singleton() probably queues registrations and unregistrations rather than applying them immediately, perhaps so that listener lists aren't changed while events are being dispatched. It needs a regular tick to flush that queue, and nothing in this manager provides one, so pending changes never get applied.

The simplest fix is to add ClientEvent.singleton().update() alongside the other per-frame calls. This manager already stays switched off until GTUpdateManager turns it on, so events only start ticking once resources are ready. That is probably fine, though I should check that nothing registers and expects delivery before then. I'll also check that no other component already calls ClientEvent's update, so it doesn't run twice per frame. I'll update the class summary to mention it. A test should show that a listener registered during a frame is active after the next tick, and one unregistered stops receiving events.